In the loans and shares area, the voucher that moves each member's remaining balance to a destination account (an instalment account or the member account chosen by the destination setting) has to list every movement as its own row. Each member should get one row for their own account and one for the destination, numbered in order, with debit and credit sides and amounts left as entered. Rows must not be combined, so the voucher can be read per member and its total still agrees.

For each record `dw`, the loop builds one row with `createDocRow` for `dw.MemberAccId` and a second for `memebraccid`. Which call builds each row depends on `DestinationIsGhest == "0"`, and the debit or credit side depends on the sign of `dw.RemainBalance`. After each row it calls `dw1.MergDocRows(docrows2, singleDocRows)` and increments `radifInDoc2`, and after each pair of rows it adds the amount to `sum`. The row numbers passed are `radifInDoc2 + 1`, and `sum` is counted per pair, so the loop assumes every row it makes stays a separate entry in `docrows2`.

`MergDocRows` is used in other places too, and it is gaining a way to choose how rows are combined. This caller needs the plain behaviour: add the rows as they are. If rows with the same account were folded together, a member whose account comes up twice, or who is also the destination, could end up with rows netted away. That would break the sequence of row numbers and the link to `sum`. I could copy rows into `docrows2` by hand here, but that would duplicate the helper. Passing `false` at all four call sites, in both sign branches and both destination branches, says clearly that this transfer voucher wants no merging. Other callers of `MergDocRows` still need a look to confirm they pass the right value.

A test should build a transfer with balances of both signs and a repeated account. It should check that the voucher has exactly two rows per record, numbered in sequence, with debits and credits balanced and equal to `sum`.